When a pop-up that doesn't take focus is still open, closing the overlapping pop-up above the content leaves the content unfocused. It never gets OnFocus back, so the screen underneath stays unresponsive. Focus should return to the content and toolbar whenever no overlapping pop-up remains.

The panel manager decides focus by counting everything in openedPopUps. OpenContent and OpenToolbar give focus only when Count is 0. OpenPopUp treats the first overlapping pop-up as special only when the list is empty, and otherwise tells the last entry it lost focus. ClosePopUp hands focus back only once the list is empty. A non-overlapping pop-up sitting in the list therefore counts as if it held focus: it blocks the return to the content, and it can wrongly be sent OnFocusLost as the "top". I'll keep the single ordered list rather than adding a second list of overlapping pop-ups. Each check becomes "any pop-up with IsOverlapFocus", and the previous top becomes the last overlapping one found with FindLast. While here, I'll drop the explicit OnFocusLost before Close on old content and toolbar, since Close re-enters ClosePanel, which already sends it.

The test opens equip, opens an aside substitute of type PopUp, and closes equip. The aside reports no focus overlap, since an NSubstitute default returns false. The test then asserts the content receives OnFocus exactly once after clearing earlier calls.